This controller file imports several namespaces it does not use, including Messages, the Model effects, idle, movement and targeting namespaces, Utils.Data and an analytics Unity utilities namespace. Now that the battle is built in code for tests, the file should compile with only the imports it actually needs.

The file in Zaltanix.ZombiesWar.Controllers imports Zaltanix.ZombiesWar.Messages, Model.Effects, Model.Idle, Model.Movements, Model.Targeting, Utils.Data and Zaltanix.Analytics.Unity.Utils. The body probably uses none of them. The battle is now assembled in code, with analytics going through Zaltanix.Core.Analytics and an AnalyticsRecorder, so these extra imports probably do nothing but tie the file to namespaces the build may not need. I could stub those namespaces so the imports still resolve, but dropping them is cleaner and changes no behaviour. The other imports stay as they are: pools, messaging, gameplay, areas, widgets, behaviours, factions, battle, DOTween and UnityEngine.

The tricky case is extension methods. A namespace can look unused while a call depends on it, and the Unity analytics utilities are the most likely place for that. I still need to check each call site before removing that import. The real check is that the project compiles and that the battle scene tests build this controller and run.